Code that updates the ribbon looks up items by name through one helper on RibbonItemCollection, which takes a collection, a name and an out parameter and returns whether the item was found. Call sites reach it under several names: one whose meaning is unclear (m_d), TryGetItem and TryGetValue. Readers cannot tell these are the same operation or what m_d does without checking. I want one clear, descriptive name used at every call site across the ribbon code, with no change in what the ribbon does.

In this file the shape-formatting ribbon logic finds named children with RibbonItemCollection.m_d<T>(items, name, out result). That covers the "Gradient" gallery under the fill picker, the "Dashes" and "Arrows" galleries for line formatting, and the "Fill", "Outline", "Effects" and "WordArt" items whose Enabled state follows lr. Each call returns a bool, so the body only runs when the item exists. The other ribbon files use the same pattern: table styles and combo, numeric and checked helpers also call m_d, while the sparkline, print-scale and group-lookup code calls TryGetItem or TryGetValue with the same arguments and the same bool-plus-out result.

The problem is naming, not behaviour. One operation has three spellings, and the most common one, m_d, says nothing. A maintainer reading SetItemCheckedByName or the WordArt branch has to open the helper to learn it is a name-based try-lookup. TryGetValue is worse in one way: it suggests dictionary semantics, so a reader may expect a keyed lookup on an indexer rather than a name search over ribbon items.

I will give the helper a single descriptive name, TryFindByName<T>, and move every call site to it. I am choosing a rename over keeping the old names as forwarding aliases. Aliases would leave three or four spellings in the codebase, and new code would keep picking whichever one it saw first. I am also not turning it into an extension method on the item collection. That would change how every call reads and pull in using-directive questions. Keeping it as a static call with the same argument order means each call site changes only in the method name, apart from the RibbonBar sparkline access. The generic argument, the out variable and, except in the RibbonBar sparkline code, the collection expression all stay the same, including the `out RibbonItem2 mergeItem` and `out var` forms.

Some call sites need attention. Several sit inside compound conditions, such as the WrapText check that is preceded by a test on AlignmentAttributes.WrapText, the Indent lookup that is followed by !indentItem.Enabled, and the negated WrapText lookup that returns early. Those conditions must keep the same evaluation order, so the only change is the method name. In this file some calls pass a cast expression, ((global::SplitButton2)lz).Items, and I will leave the cast as it is. The RibbonBar sparkline code also reaches the group's items through a member that is being renamed from Core to NativeGroup, so that access has to move along with the lookup or it will not compile.

Beyond the call sites here, the helper's declaration on RibbonItemCollection has to be renamed, and any extra entry points named TryGetItem or TryGetValue have to be folded into it. I still need to check that those were true duplicates with matching semantics and not subtly different searches, for example around type filtering or matching only direct children. If they differ, merging them would change behaviour, and I would keep them apart. Since the old names will no longer exist, the compiler will flag any call site I miss, which is the main safety net for a rename this wide.

A test should confirm that behaviour is unchanged. The lookup should return true and the matching instance when a child has the given name and fits T, and false when the name is absent. Whatever it does today for a name match of the wrong type should stay the same. At the ribbon level, the Arrows gallery should still follow IsTextBoxShape, the WordArt gallery should still be disabled along with Fill, Outline and Effects when lr is set, and the sparkline Style gallery should still be found and refreshed.